In the account form's report-loading code, the DataSet returned by GetAccountReport sits in a local with the terse name dSet. That name gives no hint that the set holds the report rows and the factory list. It should carry a descriptive name so the binding logic reads clearly. Behaviour must not change.

The method calls SystemManageLogic.Instance.GetAccountReport(_accountID) and keeps the result in dSet. It then uses that local three times: it binds Tables[0] to dgvReport, checks Tables.Count > 1, and binds Tables[1] to ddlFactoryCode. The comments around that check are careful. The factory list binds only when a second table comes back, and isValueMemberString must be set before binding. The abbreviated name works against those comments, because a reader has to infer that one DataSet carries both the report grid and the factory lookup. I'll call it reportDataSet. It's a purely local rename, so I can update every use in place. I won't go further and split the tables into separate locals, because that would change more than the name.

Behaviour is unchanged. The grid still gets Tables[0], the factory drop-down still gets Tables[1] only when more than one table exists, and the flag and member settings keep their order. No test needs to change, but a build plus a quick check that the report grid and factory list still fill in EDIT mode would confirm nothing slipped.